When the sectioning tool cuts part of the model away, the hidden members can still be picked. Clicking where a cut-away member would be still selects it, even though the user cannot see it. A pick should only find what is actually drawn: members outside the section box must not be pickable, and members inside it must still pick as usual.

PickDraw currently switches Render to FullDetail, draws every model and entity under its pick index, and then restores the draw mode. It never sets any clip planes. NewDraw clips the scene to the section box, so the picking pass and the visible image disagree, and the picking pass still contains geometry the user has cut away. I could filter picked entities afterwards against the section box. That would be a second, approximate version of the clipping, though, and it would be wrong for members that are only partly cut. Calling ApplyClipPlanes before drawing keeps picking identical to what NewDraw shows. The clip planes must then be turned off with Render.Impl.DisableAllClipPlanes in the finally block, next to the draw-mode restore, so that they do not leak into later rendering if drawing throws.

The test builds two boxes. It sets the SectioningTool Length to 2000 and TranslateCentreX to -1000, which should keep B1 and cut B2 away. It then picks at each box's projected centre through CustomPick with document.PickDraw. B2 must return null, and B1 must still return its own entity, so the clipping cannot suppress all picks.